The settings window wraps its validation check in a redundant extra pair of parentheses in two places: the test-mail path and the save path. This adds noise and draws analyzer warnings. It should read cleanly, with no change in behaviour, as part of a wider cleanup of redundant syntax.

In the settings code, both the branch that sends a test message when textBoxMailOdbiorca has text and the save handler call FunkcjeUI.PokazBrakiUstawien(SprawdzUstawienia()). Each call sits inside doubled parentheses and returns early when it reports missing or invalid settings. The extra pair does nothing. It is left-over clutter that an analyzer flags as a redundant parenthesis. The fix is simply to drop one pair in each spot. The condition, the early return, and the comment saying the test mail uses the same requirements as saving all stay as they are.

This belongs with similar tidying elsewhere: removing a cast of MainWindowRef to Window, a Convert.ToInt32 on a value that is already int, explicit decimal casts on a divisor, and a ToString inside an interpolation. I'll keep each edit purely syntactic. For the window owners, that depends on MainWindowRef already being typed as a Window, which I should confirm. No test is needed beyond checking that the project builds and that a missing setting still blocks both the save and the test send.